When a PDF output path runs past 260 characters, the export builds the new name from the tail of the source file's path. The folder is lost, and ".pdf" can push the name back over the limit. Separately, a conversion that throws still reports success. Long names should stay in their intended folder within the limit, and failures should report false.

Today, when strPDFFileName is longer than 260, the code takes strActualFileName and keeps only its last 260 characters. That cuts off the leading part of the path, so the output lands somewhere unintended. Appending ".pdf" then makes the result 264 characters, still over the limit. I'll trim the PDF name itself instead with Remove(250). That keeps the front of the path, folders included, and leaves room for ".pdf" and a clash counter. Truncating from the front also breaks any leading folder structure. A sibling routine keeps only the last 11 characters of the source and rebuilds the name under Path.GetDirectoryName. Here I only need to stay under 260, so cutting the tail of the intended name is simpler. A test should feed a path over 260 characters and check that the result starts with the original folder and stays within the limit, counter included.

The catch block deletes strActualFileName and then returns true, so callers can't tell a failure from a success. It should return false. Callers of this method probably count or skip on that return value, and they still need a look to confirm they handle false correctly. A test should force an exception and assert false.